The view model that saves parameter sets to XML does not build, because its status messages use nameof on RRU4DotNet.RRU4DotNet.GetActiveParameterSet and RRU4DotNet.RRU4DotNet.SetActiveParameterSet. Those members no longer resolve under the current RRU4DotNet library surface. The method names should now come from the reader class the library exposes today. The status text the user sees, such as "SetActiveParameterSet(3): Successful" or the timeout and error variants, should stay exactly the same, and the view models should name these reader calls in one consistent way.

Right now this view model reads the active parameter set and then, for each parameter set, switches to it and writes its contents into an XmlWriter. At the end it restores the original set. After every step it sets Status to an interpolated string. The first part of that string is nameof on a member of RRU4DotNet.RRU4DotNet, either GetActiveParameterSet or SetActiveParameterSet. The rest is either Resources.Successful, Resources.Timeout, a TranslateResultFlag.Translate result, or a TranslateReaderErrorCode.Translate result. The nameof is only there to produce a readable method name. It has no effect on control flow.

The problem is that the nameof arguments point at RRU4DotNet.RRU4DotNet. Against the library as it is consumed now, that class path probably no longer holds these methods, so the references stop compiling. The sibling view models are being moved to CRRU4 in the same effort. One replaces nameof on RRU4DotNetEventHandler.ReaderEventStartingClass.GetActiveParameterSet, SetActiveParameterSet and SaveActiveParameterSet with CRRU4.*. Another changes nameof(EVSANEXInitializePort) to nameof(CRRU4.EVSANEXInitializePort). CRRU4 is therefore the type that carries these method names, and this file should follow it.

I could replace the nameof calls with string literals such as "SetActiveParameterSet". That would compile regardless of library shape, but it gives up the compile-time link to the real API, which is the only reason nameof was used. I could also add a using directive or an alias and write bare CRRU4. I would rather keep the fully qualified RRU4DotNet.CRRU4 form. That keeps this file's existing qualified style and touches nothing but the type segment.

nameof yields only the final identifier, so GetActiveParameterSet and SetActiveParameterSet render exactly as they do today. I need to catch every Status assignment that references the old path. In the per-set loop these are the success, result-flag failure, timeout and reader-error branches. The restore of currentParameterSet after the loop has its own four branches. The outer GetActiveParameterSet path has success, timeout and reader-error messages. If I miss one, the build still fails.

A few things still need a look. The ReaderFunctions.ResultClass<RRU4DotNetEventHandlerClass.RRU4DotNetEventHandler.StructSetActiveParameterSet> type used here must still resolve, and the other file changing its using static from ReaderStartV3.ReaderFunctionsClass to ReaderFunctionsClass suggests namespaces are moving. I am leaving that reference alone unless the build complains. I should also check that CRRU4 really exposes both GetActiveParameterSet and SetActiveParameterSet. Otherwise nameof fails again.

The compiler is the main check that every reference now resolves. Beyond that, a test should pin down the exact Status strings for a successful save and for a forced timeout on SetActiveParameterSet. Those are "GetActiveParameterSet: " followed by the Successful resource, and "SetActiveParameterSet(n): " followed by the Timeout resource. That confirms the visible messages are unchanged.